Decrypting longer ciphertext sometimes returns a cut-off plaintext instead of the full string, which breaks anything that reads stored encrypted values. Callers also have to pass the passphrase on every encrypt and decrypt call. The passphrase should be settable once, the way EncryptionIV already is.

Decrypt currently makes a single cryptoStream.Read call into a buffer sized to the ciphertext length. It then trusts the returned count as the whole plaintext. On current .NET a stream read may return fewer bytes than requested, and CryptoStream does this. So decryptedByteCount can stop short and the string is built from a partial buffer. I could write a loop around Read, but ReadAtLeast already does that. I will ask for the full buffer length with throwOnEndOfStream set to false. The buffer is at least as long as the plaintext, since padding makes the ciphertext longer, so the stream normally ends before the buffer fills. Throwing at end of stream would turn every normal decrypt into an error.

For the passphrase, I am adding a static PassPhrase property next to EncryptionIV. I am also adding single-argument Encrypt and Decrypt overloads that forward to the existing two-argument methods, which keep working unchanged. Something at startup probably needs to set PassPhrase, and callers could move to the shorter overloads; both still need a look. Tests should round-trip plaintexts well beyond one block and check that the full text comes back. They should also confirm that the one-argument overloads give the same result as passing the same passphrase explicitly.